The player script is being replaced. The old PlayerController component, with its lowercase holdObj field, is giving way to a Player component that exposes the held object as HoldObj. objController still asks the player's root object for PlayerController when an item is picked up, classified as held, dropped, or thrown. Once the old component is gone, this code no longer compiles, and the player can't hold or release items. Held-object tracking needs to work against the new player component, and NPC behaviour must stay unchanged.

objController handles several points in an item's life. It attaches to a holder, works out whether the item is a "heldTool" or a "heldItem", clears the holder when a held state ends, and clears it again on drop and on throw. At each of these points it checks rootObject for a PlayerController, and everywhere except the classification it writes its holdObj. If there is no PlayerController, it falls back to npcController. The player side is moving to a Player component whose held reference is HoldObj. GuiController and grabAndInteractFix are already switching to Player and HoldObj. This file is probably one of the last places that still refers to the old type.

I'll keep this a straight rename at every call site: GetComponent of PlayerController becomes GetComponent of Player, and holdObj becomes HoldObj. The branch order and the npcController fallback stay exactly as they are. I could cache the component or use a shared holder interface for the player and NPC cases, but that would change behaviour in code I'm only here to migrate. The cleanup after a heldTool or heldItem state still only nulls rootObject when the root is the player, so NPC holders keep their reference, as the existing comment says. A stale comment still says "PlayerController type", and I'll leave it for now. Any other scripts that still use PlayerController need to be found and updated.

To test this, I want to see that picking up an item sets Player.HoldObj to that item and classifies it as "heldItem" when it isn't a tool. Dropping or throwing it should set HoldObj back to null. The NPC path should behave the same as before. The GUI prompt and grabAndInteractFix's layer switch should follow HoldObj.